In the third-party installer code, some local variables and parameters are misnamed. The Visual C++ redistributable method calls its config and installer "vcx64" even though they hold whichever URL fits the OS, and other spots use names like "downloader", "driverUrl" and "install". Comments have to explain the mismatch. The names should say what the values are, so the code reads correctly without those comments.

InstallVisualCppRedistributableAsync builds its config with GenerateConfig from both the x86 and x64 URLs. It still stores the result in vcx64Config and the Installer in vcx64Downloader. A comment admits the x64 name is wrong, since the config holds whichever URL fits the operating system. The object is also an Installer whose DownloadAndInstallAsync both downloads and installs, so "downloader" undersells it. I rename these to installerConfig and installer. I keep a shorter comment about the URL choice, because that fact is still worth stating. Behaviour does not change: same arguments, same progress handler that discards reports, and false for the retry flag.

The same cleanup belongs in the sibling installer, where downloader becomes installer and the driverUrl parameter becomes installerUrl, which lets its apologetic summary go. It also belongs in the uninstaller, where the Uri named install becomes installerUri. These are pure renames, so no new test is needed. Existing tests should still see the same installation status mapping, with Succeeded giving true and anything else giving false.